This file no longer builds against the current seismic and reinforcing types. Those types now expose the horizontal and vertical seismic coefficients (the design, internal and external ones) and a reinforcing layer's origin under new member names. The earth-pressure code still uses the old ones: FKh_d, FKhint, FKhext, FKvint, FKvext and ReinOrigin. It needs to follow the new names and give exactly the same results. That covers the seismic Kae, the trial-wedge fallback, the inertia forces, the footing intercepts and the trial-wedge row labels. Until then the project cannot be compiled or tested.

This class reads two kinds of data from other types. From the wall's Seismic object it takes the seismic coefficients. FKh_d and FKvext build dep2 in the sloped-wall calculation. FKvint or FKvext becomes the vertical term, depending on FZoneInternal. FKhint and FKhext feed KaeCalc, the inertia forces FPif, FPir, FPis, FPidl and FPidl2, and the atan(kh/(1-kv)) angle. That angle decides when phi minus slope minus the angle goes negative, the closed-form root has no real value, and the code must switch to GlobalVar.TrialWedge. From each Reinforcing layer it takes ReinOrigin. That origin sets the footing and slope intercept geometry, and its depth below the top (Ht minus Origin.Y) is compared with DesignHt to find the matching layer and build the TWRow label strings.

The Seismic and Reinforcing types have changed. The coefficients now appear under lower-case names such as fKhint and fKvext, and the layer origin is simply Origin. The shared Routines helper already uses r.Origin.Y in FindReinforcingIndex, so the new names are the ones the rest of the code expects. Every old reference here is now a compile error. The job is to point each one at its renamed member and nothing more.

I could put back properties with the old names on Seismic and Reinforcing so this file stays untouched. I would rather not. Two names for one value invite drift, and the other files are moving to the new names anyway. Renaming the uses here keeps one spelling across the project.

The main risk is a slip in the pairing, since the internal and external coefficients sit side by side and look alike. I will check each site against its meaning. The internal branch at the end keeps fKhint with fKvint, and the external branch keeps fKhext with fKvext. The internal trial-wedge check still uses the internal pair, and the external check the external pair. The sloped-wall dep2 still combines the design kh with the external kv. In the PifGravity and non-PifGravity inertia paths, the sum of weights stays the same and only the coefficient's name changes. Only Seismic and Reinforcing members are renamed. The class's own fields, such as FKa, FKae, FPif and FD_Kae, keep their names, and so do the "F2" and InvariantCulture formats of the row strings. That matters because the TWRow lookups compare those strings exactly. One comment above the seismic mass block still says FKhint. It does not affect the build, but I will probably update it so it does not point readers at a name that no longer exists.

Any other file that still uses ReinOrigin or the old upper-case coefficient names will break the same way. I need to search the project for those names rather than assume this file is the last one. Anything that reads these members through reflection or serialization also needs a look, because renaming a public member can change the shape it is stored in.

A test should pin down that behaviour does not change. For a fixed seismic section, Kae, FPae and the inertia forces should match the values from before the rename, for both the internal and external zones. A case like the one in the comment should still switch to the trial wedge: phi 34, slope 26.6, kh 0.2, kv 0. For a wall whose DesignHt falls on a reinforcing layer, the TWRow entries should come out as the same formatted depths, so the layer lookup still finds them.